The bulb fade methods in SignBoard (Activate, Deactivate, Flash) capture the bulb's current colour in a local named just `c`. That name says nothing about what it holds. Inside the fade lambdas that capture it, it is easy to misread it as the live colour instead of the fixed starting point. The variable should have a descriptive name, and behaviour must stay exactly the same.

Each of Activate, Deactivate and Flash reads renderer.material.color into a local called c. It then starts a 0.2 s BBJuice tween whose lambda lerps from c toward parent.activeColor or parent.inactiveColor. The comment inside Activate already explains that the start colour is captured once, so the fade runs from the bulb's colour at the moment it started. The one-letter name hides that, because the same lambda also writes renderer.material.color every frame. I'm renaming c to startColor in all three methods so the closure reads as "from the captured start toward the target". I'm doing it everywhere, not just where the comment sits, because Flash and Deactivate use the same pattern. Keeping them consistent matters, since Flash ends by calling Deactivate through CallbackEnd.

This is a pure rename of a method-local, so nothing outside these methods can refer to it. The capture point, the Halt/Delay/Single("light") options and the targets stay untouched. No test should change. A check that a bulb still ends at activeColor after Activate and at inactiveColor after Flash completes would confirm the behaviour is unchanged.